The show/hide panel component does not build. Its methods, such as `UsePosition()` returning `usePosition`, refer to configuration and state that the class never declares. Designers also cannot set up how a panel slides, scales, fades or delays in the inspector. The component needs its settings and runtime state declared, with sensible defaults, so it builds and existing panels keep working.

Right now `UsePosition()` returns `usePosition`, and nothing in this part of `UIShowHide` declares that field. Other parts of the partial class probably also use a current state, the `RectTransform`, the anchored position and a `CanvasGroup` that do not exist yet. `ConversationUI` is getting `UIShowHide` references for its speech bubbles and characters, so the two have to build together. I'll declare everything on this class itself, not in some separate holder. The methods already use these names, and inspector-visible fields belong with the component. I'll add a four-step state enum, an initial state, and position offsets given as fractions of the panel size. The position and scale toggles are serialized privates, presumably so the `AdvancedInspector` conditionals can read them through `UsePosition()`. I'll also add iTween ease types for showing and hiding, a transition time, a show delay and a fade flag.

The defaults matter: start hidden, slide in from one panel height below, ease out back when showing, ease in cubic when hiding, and take 0.3 seconds. Every name has to match the other parts of the class exactly. Serialized names and the enum order also have to stay stable, because prefabs store `InitialState` by index. A test should confirm that the build succeeds and that a new component gets these defaults.